When a local lookup table such as HeightThickness is refreshed from the remote database, it is emptied before the remote rows are read. A failed read or insert leaves it empty or only partly filled. The refresh should be all-or-nothing, keeping the old rows on failure, so the device keeps working offline.

Right now the refresh calls ClearLocalTable("HeightThickness") right after opening the remote and local connections. Only then does it run the remote select and insert rows one by one. Any exception in the remote read or the insert loop lands in the catch and leaves whatever was copied so far. The same pattern sits in TaxRates, HardwareType, Size, Panel, StyleInsertAssoc, MeasureDevice and probably other tables. I'll fix them all the same way with a helper, ClearLocalTableInTransaction, which starts a SqlCeTransaction on localConnection and does the delete inside it. Each insert command gets that transaction, and Commit runs after the loop.

Reading everything into memory before clearing would also work, but a transaction is simpler and also covers a failure partway through the inserts. I still need to check that the catch path, or disposing the connection, rolls back the uncommitted transaction. The dht_deleted filter stays as is. A test should force a failure mid-copy and confirm the old rows are still there.